The local variables that hold looked-up scene objects have confusing names. In SceneManager, the object taken from ExistCommonObjects is called "committy" or "committye", and in ArtManager's hover callback the "rect" child is held in "feng". These names tell a reader nothing about what the variable holds. Rename them so each name says what it refers to. Behaviour must not change.

In SceneManager, DestroyCommon reads an entry out of ExistCommonObjects by CommonType into a local named committy, destroys it and removes the key. In two other places, one when currentScene is SceneTypePrefabs.player and one in an else branch before VelbebexInitData.InitBrightness, the Home entry is read into committye and removed with DestroyImmediate. The meaning of those names is unclear. I'll use "common" for the generic lookup, because the key is any CommonTypePrefabs value, and "home" where the key is always CommonTypePrefabs.Home.

ArtManager's OnHoverCallBack stores go.transform.Find("rect").gameObject in feng and toggles it in both hover branches. Naming it rect matches the child it finds. All of these variables are local, so nothing outside these methods depends on the names. I only need to keep every use inside each scope consistent and make sure the new names don't shadow an existing field or another local. This is a pure rename, so no new test is needed. The existing behaviour should stay the same: destroy, remove from the dictionary, and toggle rect on hover.